The shared status and role enumerations now use one consistent set of names across the client. The regular-route flight view model still refers to the old names, so it no longer builds and its behaviour cannot be trusted. I want it brought in line so every flight status (pending, in progress, error, completed), the warp state and the crew roles map to the same colours, icons, fly-button states, override permissions and crew display as before. Nothing visible to players should change apart from what the new names require.

The view model decides most of its behaviour by switching on the flight's status. In the constructor, CanOverrideSettings is true for flights in the current week or refused ones, and CanShowFlight is true only for a finished flight whose completion flight exists and was not flown by the AI. The fly-button logic, the background colour and icon selection, and the start-flight command all branch on the same status values. A separate block reads the override crew to find the pilot, the second pilot and the attendants. All of these still use the old member names CurrentWeek, Refused, AircraftIsInAir, Done, InWarp, SecondPilot and Attendant.

The cause is purely the naming. The enums now expose Pending, Error, InProgress, Completed, Warp, Copilot and FlightAttendant, and other client files are moving to the same names, for example Idle, Advanced, MainQuest and Standard elsewhere. This file has to match, or it will not compile. I map each old name to its new meaning one for one: current week becomes Pending, refused becomes Error, aircraft in the air becomes InProgress, done becomes Completed. The warp check on route.Aircraft.AircraftStatus becomes Warp, and the crew lookups become Copilot and FlightAttendant.

I could wrap the enums in an adapter or keep aliases, but that would leave two vocabularies in the client, and the other view models are already using the new names directly. A straight rename keeps the branches readable. It also leaves every branch body as it is: the colours #85E3FF, #A79AFF, #FFABAB and #BFFCC6, the Error tooltip falling back to an empty string when the comment is null, the late-flight handling, and the rule that a Pending flight with no AircraftId returns early.

One side effect needs care. StatusIcon is built from the enum's own text, as /Views/Routes/Images/Status/{Flight.Status}.png. After the rename the path uses Pending, InProgress, Error or Completed, so the image resources probably need renaming too, or the icons go blank without any error. I still need to check the image folder and the branch with the #FFF5BA background, whose case label is not touched here. The explanatory comments still speak of the current week and refusal, and they remain accurate in meaning. The day forecast view model's completion-ellipse check uses the same statuses and is being renamed in step.

There are edge cases around completed flights and crew lookups. For a Completed flight whose CompletionFlight is null or flown by the AI, CanShowFlight must stay false. If the override crew list is null, the null-conditional lookups still give a null copilot and a null attendant list, which is unchanged. A crew member whose role does not match FlightCrewRole.Pilot, Copilot or FlightAttendant simply does not appear in the override display.

A test should cover each status. For every value it should check BackgroundColor, that the StatusIcon path points to an existing resource, and the fly-button visibility and enabled state. CanOverrideSettings should be true only for Pending and Error. CanShowFlight should be true only for a Completed flight with a non-AI completion flight. The override display should pick the pilot, the copilot and all flight attendants from a mixed crew list. An InProgress flight whose aircraft is in Warp should take the warp-end branch.